The view image export and the IFC export both fail in ways that callers cannot work around. If pixelSize is sent as something other than a JSON number, such as a string, the call throws instead of falling back to 1024 as documented. After a successful image export, the tool checks for and reports a file name that Revit never writes, so it says the file is missing. IFC export fails outright because Revit will not export outside a transaction. All three should just work, and the model must be unchanged after an IFC export.

Today the pixel size is read with TryGetProperty followed by TryGetInt32. TryGetInt32 on a JsonElement throws when the element is not a number, so a string, boolean or null for pixelSize raises an exception and the 1024 fallback is never reached. Checking ValueKind == JsonValueKind.Number first makes every non-number fall back, while integers are still clamped to 256–4096. The same read pattern for pixelSize and maxTriangles appears in the other handlers, and they get the same guard.

For the image, the code builds exportBase from the root and the requested name without its extension, then treats ImageExportOptions.GetFileName(document, view.Id) as the whole file name. Revit actually writes the base name, then " - ", then that view-derived part, then the extension. So the path that is checked against the root and tested with File.Exists is not the file on disk. I will build the name from those same three parts, with a ".png" extension that I still need to check against the image type the options set. The root containment check then runs on the real name. The comment above exportBase needs updating to match.

For IFC, document.Export needs an open transaction. I will open a Transaction named "AI Forum MCP: export IFC" and roll it back after a successful export, so the model is left as it was. I prefer rollback to commit because the export must not mutate the model. If Export returns false, the throw happens before RollBack. Disposing the transaction through the using declaration should then undo it, but I need to confirm that. Tests should cover: a string pixelSize falling back to 1024, the image export returning a path that exists with the base-name prefix, and an IFC export that succeeds and leaves the model unchanged.